Assigning null to a property on the UBL document classes still marks that property as set. Examples are the version and customization IDs, the currency codes, the parties, the exchange rates and the legal monetary total. Callers who clear a property by writing null, or who copy a null across from another object, expect it to count as absent. Today the document still treats it as provided. I want null assignment to leave the property not set, and a real value to mark it set as before. The same should hold for every document class that follows this pattern.

Each optional element in these document classes has two fields: the value, such as `_uBLVersionID` or `_legalMonetaryTotal`, and a companion flag, such as `_uBLVersionIDSet` or `_legalMonetaryTotalSet`. Right now every setter stores the value and then sets the flag to true, whatever it was given. The comment on the `UBLExtensions` setter says so: assigning null still sets the flag, and a later getter call then replaces the null with a new empty component. So the flag records "someone called the setter", not "this property has content".

That causes the problem. The flag probably decides whether the element counts as present, for example when the document is written out or checked. Writing null to clear a property, or copying properties from a source object where some are null, leaves the flag at true. The element then shows up as supplied when the caller meant it to be absent. There is also no way to undo an earlier assignment short of rebuilding the object.

The fix I'm going with is small. Each setter still stores the value, but the flag becomes the result of `value != null`. I considered three alternatives. One is throwing on null, but that breaks callers who already rely on assigning null and rejects a reasonable way to clear a field. Another is keeping the flag as is and checking for null wherever it is read. That spreads the logic across every consumer and leaves the flag meaning something unhelpful. The third is a separate reset method, which adds API for something plain assignment should already express. Deriving the flag from the value keeps the rule in one place per property and needs nothing new from callers.

A few edge cases. A property assigned a real value and then null ends with the flag false, which is the point. An empty string or an empty component object is not null, so it still counts as set. I leave that alone, because an empty value that was set on purpose may be meaningful. The getter is the more delicate case. The comment says reading after a null assignment creates a new empty component. I still need to check whether the getter sets the flag when it does that lazy creation. If it does not, reading a cleared property hands back an object while the flag stays false, which is probably what consumers want for "absent". I don't intend to change getters here. Once null no longer sets the flag, that `UBLExtensions` comment is wrong and needs rewording. The other document classes carry the same pattern and similar comments about null, including one saying assignment never turns the flag into a null value. I apply the same rule across all of them so they behave the same way, and their comments need the same check.

The setters I'm changing cover references, identifiers, codes, parties, exchange rates, shipment, order reference and the monetary total. I should also look for other setters in these classes that follow the same two-field pattern, so the rule isn't applied to only some of them.

Tests should cover four things. A fresh object reports the property as not set. Assigning a non-null value sets the flag. Assigning null to a fresh object leaves the flag false. Assigning a value and then null clears the flag again. A test through whatever consumes the flag, such as serialization, should confirm that a property cleared with null no longer produces an element. That test needs at least one reference-type component like `LegalMonetaryTotal` and one simple identifier like `ID`.